A folder is wrongly counted as a subfolder of any configured folder whose name it merely starts with: "c:/docs2" matches "c:/docs". Separately, the running-status animation leaks images and icons on every frame. Both should behave correctly over long sessions.

The check that decides whether carpetaOriginal falls under a configured line tests StartsWith on the trimmed, lower-cased line. That is a bare text prefix, so a sibling with a longer name passes as a subdirectory. I require the line followed by "/" instead. The exact-match branch just before it still covers the folder itself. A configured line that already ends in a separator would then need a doubled slash, so I should check how those lines are stored. A test should cover the identical folder, a real child, and a sibling like "docs2".

In animador_Tick, each frame gives imgStatusEnEjecucion and sysTrayIcon a new image and icon, and the old ones are never released. I dispose the current ones at the top of the tick, before the frame switch assigns new ones. This assumes both are already set when the timer first fires, which needs a look.